The Android top bar shows only the current screen's title. The Algo screen's toolbar buttons, such as its help action, never appear at the top right. Users need those buttons there whenever Algo is on top, and the bar should follow the screen when its set of buttons changes.

Today ActionBarViewModel returns null for TopRightButtonsViewModel, so the bar has nothing to bind at the top right. The new TopRightButtonsViewModel tracks TabOrNavigatableViewModelExceptOverlays. It takes a tab's TabToolbarItemViewModelCollection, or an IScreenWithToolbar's ToolbarItems, and refreshes whenever the top object raises ToolbarItemsChanged through INotifyToolbarItemsChanged. AlgoAppViewModel implements neither interface, so the bar would still show nothing for Algo. I make it opt in to both.

A screen whose items never change, like BlotterAppViewModel, needs only IScreenWithToolbar. Algo's item list probably changes over its lifetime, so it also needs the change notification. Otherwise the bar would keep a stale snapshot from the moment Algo came on top. I still need to check that the class exposes a ToolbarItems collection and raises ToolbarItemsChanged wherever that collection is rebuilt. A null collection is acceptable, because Refresh treats it as empty. CreateNewAlertViewModel gets the same treatment. A test should show that Algo's items appear when it is on top, that raising the event re-populates them, and that navigating away detaches the handler.